With a custom speed set, the real-time clock mod falls behind the configured pace. It moves the game clock forward by at most one game second per script tick and throws away any leftover time, so slow frames make it lag. Also, after toggling the clock off and on with F7, it jumps right away. The game clock should keep the configured pace regardless of frame rate, and resume smoothly after re-enabling.

In the custom speed branch, the tick checks whether at least secondsPerGameMinute / 60.0 real seconds have passed since lastGameMinuteUpdate. If so, it adds one game second through GET_CLOCK_HOURS and SET_CLOCK_TIME and then sets lastGameMinuteUpdate to systemTime. Two things lose time here. When a tick arrives late, any overshoot past the interval is discarded. And when several intervals have passed, only one second is added. The existing comment already admits this. My fix is to compute how many whole intervals are due, add that many game seconds in a loop, and then advance lastGameMinuteUpdate by exactly due intervals in ticks instead of snapping it to now. That way the fractional remainder carries into the next tick. When due is zero, the timestamp simply stays put.

The F7 handler has the opposite issue. While the mod is disabled the timestamp goes stale. With the loop in place, re-enabling would add a burst of seconds for the whole disabled period. Resetting lastGameMinuteUpdate to DateTime.Now on toggle prevents that. A test should confirm two things. First, a long tick adds the matching number of seconds, with carry across minute and hour. Second, toggling back on does not cause a jump.